In the heat-recovery (HR) system diagram, the heating pipe animations are gated on the wrong outdoor run mode. When the outdoor unit runs in heating-dominant heat recovery (主制热), the heating colours, flow directions and condenser icon never appear. The defrost mode (除霜) triggers them instead. The diagram should show heating behaviour for pure heating and for heating-dominant operation, in line with how the other diagrams now read the run-mode values. Until then, the screen shows a misleading refrigerant flow to anyone watching a heat-recovery system in that mode.

Each EXV handler in this HR diagram currently treats "heating" as `SystemDiagramRunmode.制热` or `SystemDiagramRunmode.除霜`. That pair gates several things. It sets pipeline3_14/3_15 to shallow heat and swaps img_odu_evap_2 to the condenser image. It decides which of pipeline3_19 onward get stopped, and it stops or recolours pipeline3_35 and 3_36. One block, the one that paints pipeline3_11 and 3_12 deep heat, keys on `除霜` alone. So a unit in heating-dominant heat-recovery mode (`主制热`) matches none of these heating branches, and a defrosting unit is drawn as if it were heating.

I think the root cause is a mismatch between the run-mode values these handlers expect and the values the diagrams are now meant to use. Related HR code is moving to `关机` for off instead of `无`, and to `主制冷` for the cooling-dominant branch instead of `除湿`. That points to heat-recovery operation being described as cooling, heating, main-cooling and main-heating. Here, `除霜` was standing in the slot that belongs to main-heating. The mapping from raw outdoor mode to the enum probably lives elsewhere, and I still need to check it to be sure `主制热` is actually produced.

The fix is to replace `除霜` with `主制热` in every heating condition in this file, rather than adding `主制热` alongside it. Adding it would leave defrost painted as heating, which is the behaviour I want to remove. I keep the structure of each condition as it is. The heating branches still require `value > 0` and at least one of Odu_CompressorSpeed1 or Odu_CompressorSpeed2 above zero. The stop branch still fires for `关机`, `value <= 0`, or either heating mode. The `value <= 0` heating block that stops pipeline3_35 and 3_36 follows the same substitution.

One asymmetry needs care. The block around pipeline3_11 and 3_12 fires only on the single mode, not on pure `制热`. After the change it fires on `主制热` only, so deep heat on those segments appears just in heating-dominant recovery. That matches the idea that the heat-recovery path is only active in the mixed mode, but I should confirm it against the pipe layout.

Defrost itself now falls through every heating branch in these hunks. Where no branch fires, pipes keep their previous colour and direction. Whether defrost needs its own drawing, or whether the enum still has that value at all, is something to check, not assume.

Tests should drive each EXV setter with mode `主制热`, a positive value and one compressor running. They should assert the shallow/deep heat colours, the Forward direction on pipeline3_35 and the condenser icon. With `制热`, the pipeline3_11 deep-heat block must not fire while the other heating blocks do. With `关机` or a non-positive value, pipeline3_19 onward must be stopped. A case with `主制热` and both compressor speeds at zero should leave the heating colours unapplied.